Each of the application's dialogs re-declares the same designer container and the same Dispose override that disposes it. Those that close on a button also repeat "set DialogResult, then Close". The copies invite drift. They should share one dialog base that owns this plumbing. Each dialog should keep only its own behaviour, so the dialogs stay consistent and new ones are cheap to add.

StoredFilesDialog derives straight from System.Windows.Forms.Form. It declares its own private `components` container and overrides Dispose only to dispose that container. Its action handler and buttonCancel_Click each set this.DialogResult and then call this.Close(). ProgressDialog, RemoveDeviceDialog, EvaluationProgressDialog, DataMatrixCheckerEvalDialog, NewDeviceDialog and InputAIDIDialog carry the identical field and Dispose override. InputDialog repeats the DialogResult-then-Close pair in its accept path.

I'll have all of them derive from DialogForm in Verifier.Device, so the Controls and Settings files need a `using Verifier.Device`. DialogForm owns `components` and disposes it, and it provides CloseWith(DialogResult). Putting this in a base class beats a helper method, because the `components` field has to be an inherited member for InitializeComponent to keep assigning it without edits. That means DialogForm must expose it as protected under exactly that name. NewDeviceDialog and InputAIDIDialog inherit it through InputDialog.

_action must still be set before CloseWith, so that callers reading the action after ShowDialog see it. DataMatrixCheckerEvalDialog's OnFormClosing override that hides the form must still chain to the base.

Tests should check that OK and Cancel return the matching DialogResult and the right action. They should also check that disposing a dialog disposes its container.